The map grid size (55 columns by 32 rows) is hard-coded as bare numbers in MapData's A* setup and loading loops, and elsewhere. If the map dimensions change, these scattered literals can silently drift apart. The grid dimensions should come from one shared definition.

Right now MapData builds its AStarUtils with literal 55 and 32, and LoadAStarEngineData walks the same bounds with its own copies of those numbers. A comment in the constructor even notes that the size has to match the loops. BattleStage.AddTower repeats the same pair. ForbiddenAreaModel hard-codes 3 lanes, a lane width of 17, and 32 for the lane height and the mirrored tower offsets. Nothing ties these together, so resizing the map means hunting down every literal.

I'll point all of these at shared constants on MapUtil: total columns, rows, per-lane columns and lane count. Every site then reads one value. Behaviour must stay identical, so the constants need to be 55, 32, 17 and 3. A test should check that the A* grid covers 55 by 32 cells, and that the forbidden rects keep their current positions and sizes.